Saving and loading a player profile drops most of the player's state. The profile transfer object only holds a few things, such as current subscriptions. It has nowhere to put resource amounts and the key recharge clock, item and holiday upgrades, missions and their refresh time, mission tags, the active event, video events, buffs, owned skins and bodies, consumed chest items, selected race boosts, account migrations, holiday registration and leaderboard data, followed deep links, or completed onboarding flows. Each profile part needs a place in the transfer object so that a save and a reload give back the same player.

The transfer object is a plain data holder. Each profile part writes into it and reads back from it, and right now it has very few fields. Parts like PlayerHolidays, PlayerMissions and PlayerResources throw NotImplementedException in PopulateFromTO and PopulateToTO. They can't move their state anywhere because there is no slot for it. So the cause is the object itself, and I'll add one group of public fields per part. Above each group goes a short comment naming the part that writes it, following the pattern the CurrentSubscriptions field already uses.

I'm keeping the fields flat and easy to serialize. Times go in as long values from DateTime.ToBinary rather than DateTime, so the serializer doesn't have to handle dates. PlayerHolidays can then restore its end time with DateTime.FromBinary, and PlayerResources and PlayerMissions can do the same for the key recharge start and the refresh time. Account migrations are a different case: I'll store them as unix milliseconds, as the comment on that field will say. Every array starts as an empty array, not null, so a profile saved before these fields existed still loads, and readers can loop over it without a null check. ActiveEvent is the exception and stays null while no event is running. The holiday strings may also be null. PlayerHolidays already accepts a null registration and a null leaderboard group.

Next, each part's populate methods have to read and write its new fields. That work is under way in the holiday, mission and resource parts, and the rest probably need the same. The element types are mostly existing ones, such as Resource, UpgradeItem, MissionEntryTO and PlayerBuff. Whether each of them serializes cleanly still needs a look. A test should fill a profile, run PopulateToTO and then PopulateFromTO, and check that every field survives the round trip, including a default end time. A second test should load an older profile that lacks the new fields and check that the arrays come back empty rather than null.